The results screen's charts cannot use the viewer's charting. Its axis modes (X, Y, and their Kt variants) are separate ChartMode values, so the viewer, which only knows how to draw Kxx, Kxy, Ks and Kw, does not recognise them. They should mean the same four curves. The screen also needs to remove duplicate profile points, but a KResults is only ever equal to itself, so two points with the same depth, Kxx and Kxy are still treated as different.

ChartMode currently gives AxisX, AxisXK, AxisY and AxisYK their own ordinals after Kw. The viewer chooses its data by mode: Kxx and Kxy read the Kx results, and every other mode reads the Kt results. So the results screen's axis modes fall outside the four cases the viewer draws. They are the same four charts under different names. I will make them aliases: AxisX = Kxx, AxisXK = Ks, AxisY = Kxy, AxisYK = Kw. With aliases, a value set by the screen reaches the viewer already resolved, and I avoid adding a mapping step at every call site. I will rewrite the summary to describe this.

Aliasing has side effects. KxSchema and the values after it move down by four, so anything that stores these as integers needs a look. Any switch with cases for both Kxx and AxisX now has duplicate labels and will not compile. ToString on an aliased value may print either name.

For the duplicate points, KResults gains IStructuralEquatable, and its comparison covers Z, Kxx and Kxy through the comparer it is given. The new StructuralEqualityComparer<K> requires that interface. I am not overriding Equals on the class itself, so reference equality stays as it is everywhere else. The hash XORs the three component hashes, which is symmetric in them; collisions are possible but harmless. Tests should check that each alias equals its target, and that two KResults with identical values compare equal under the comparer while one differing value makes them unequal.